The object-placement and hill-height code in the random map script has accumulated visual noise. Several set-max-distance calls for gold, stone, predators, berries and stragglers wrap their argument in a pointless extra pair of parentheses. The hill height ceiling formula carries an explicit float cast that adds nothing. The code should read cleanly, so the placement rules and the documented height ramp are easy to check against their comments. Generated maps, placement distances and hill heights must not change at all.

Right now each resource group (gold, stone, dangerous, berry, stragglers) calls SetMaxDistance with RandomMap.XFractionToMeters(0.5f) wrapped in a second, redundant pair of parentheses. The placement comment already explains the intent: place from the center out to half the map width. The double parentheses add nothing and make the five call sites look as if something subtle is being grouped. Separately, the hill height ceiling is computed as 2.0f plus 2.0f times a float-cast (hillTiles - 200), divided by 300.0f. The comment says this ramps linearly from 2 at 200 tiles to 4 at 500 tiles.

Dropping the extra parentheses is purely syntactic, so the value passed to SetMaxDistance is the same expression. The cast needs more thought. In C#, 2.0f * (hillTiles - 200) promotes the integer difference to float before multiplying, and the cast just did that promotion explicitly. The subtraction still happens in integer arithmetic in both forms, so the operand converted to float is identical. The rest of the expression is float times float divided by a float literal, so there is no integer division hazard. If hillTiles turns out to be a float rather than an int, the cast was a no-op anyway. Either way maxHeight comes out the same, and so does the RandFloat(2.0f, maxHeight) draw that feeds SetBaseHeight.

I could introduce a shared local for the half-width distance instead of repeating the call five times. That would alter structure and invite questions about evaluation order relative to map sizing, and the goal is cosmetic only. So I keep the calls in place and only strip the noise. I also leave the hill comment alone, since its worked example (350 tiles giving 3) still matches the simplified formula.

For edge cases, hillTiles below 200 would make the ceiling fall below 2. Whatever RandFloat does with an inverted range, that behaviour is the same before and after, because the arithmetic is unchanged. I am not touching that here. No other files change alongside this one.

A test should pin that nothing observable moves. The hill ceiling should be 2 at 200 tiles, 3 at 350 and 4 at 500. For a fixed seed, generated object positions and hill heights should match what the script produced before. The max distance recorded on each ObjectDef should still equal XFractionToMeters(0.5f).